When another alliance member donates to an alliance station, the open donation panel shows the wrong progress. A contribution to a different station, such as the warp gate, still bumps whatever station the panel is showing. A contribution to the shown station appears to count twice. Each member's contribution should move only the station it was made to, and by exactly one single-contribution cost. The panel's station should otherwise keep the server's progress. Members watching a station fill up need to trust that number, and completion checks depend on it.

Push messages for station contributions arrive on the alliance chat channel. The handler skips the player's own messages and passes the rest to ExternalDonate with only the value and the message. ExternalDonate checks only that a station is selected and has a donation logic. It never asks whether the push was for that station. So a warp gate contribution lands on an open booster station panel. It then fires OnExternalDonation and adds one single cost itself. The Donate path also takes an externalDonate flag. Its comment says push contributions only update progress, and it always calls IncreaseContributed with one single cost. Push contributions probably reach that path through OnExternalDonation, so one push is counted twice.

I'll pass pushMessage.StationId into ExternalDonate and return early unless it matches CurrentSelected.TargetId. For the double count, I'll make ExternalDonate the only place that grows progress for another member's contribution. The Donate path will call IncreaseContributed only when externalDonate is false, and its comment will say so. I could instead drop the increase from ExternalDonate and leave it in Donate. But that would make correct progress depend on whoever listens to OnExternalDonation. I'll also move the invoke to after the increase, so listeners see progress that already includes the donation. CheckDonationCompleted still runs last.

Some edge cases. If no panel is open, or it shows another station, the push is ignored. That matches the intent that this panel tracks only its own station. Own contributions keep the full-single-cost behaviour whatever was actually paid. The existing guard that stops push contributions from firing server events or touching this player's resources stays as it is.

The test should create a fresh alliance and found a booster station as leader. With its donation panel open, it publishes a contribution from Lyra to the warp gate on the alliance channel. It then checks that the booster station still matches the server, using SameStation. Next it publishes an exo contribution to the booster station and ticks. The cached station should show zero plastic and alloy, exactly one single exo cost, and level zero. The test then closes the panel, asserts that no new exceptions occurred, and leaves the alliance.